The test that deletes a certificate as the security officer and then re-initializes the user PIN never exercises the user-level PIN change on the token. After re-initialization it should also confirm that the user can change their PIN and that the token ends in its expected state.

Right now the test logs in as SO with StandIns.SoPin, deletes the certificate, checks it is gone from getListCerificate, and calls InitPin with StandIns.UserPin. It then logs out and logs in as user with that same PIN. Nothing in this flow tests TokenHeper.changePinToken, and re-initializing with the same PIN can't catch an InitPin that quietly does nothing.

My plan is to have InitPin set a different temporary PIN, "135790". Then I log in as the user with it, which proves InitPin really worked. Still logged in, I call changePinToken to move from "135790" back to StandIns.UserPin, so later tests on the shared token still find the standard user PIN.

I need to check the parameter order of changePinToken, which probably takes the new PIN before the old one. If the call fails, the token is left on the temporary PIN, and the cleanup in other tests may need a look.